A second language switch goes wrong because the game never records which language is in use. LocalizationManager.Language always reports English. After switching from English to French and then asking for German, the German request treats English as the starting language, and the French bundles are never unloaded. The player's chosen language should persist across sessions and be used as the starting point of the next switch.

Today LocalizationManager.Language is a getter that returns the constant "en". InitWithSavedLanguage has an empty body, and there is no setter. A LanguageChangeRequest probably reads its starting language from this property, so every switch looks like it begins from English. In a chain of switches, the second request believes it is leaving English. It then probably deals with the English bundles instead of the French ones the first switch loaded, and FR stays loaded. The cause is that the language has no state to change. I'll add a backing field and a setter that writes the value to PlayerPrefs under a fixed key. InitWithSavedLanguage will read that key with "en" as the default, and Initialize will call it so a fresh session picks up the saved choice. I won't have ReplaceAssets change the language itself. The caller sets Language once the replacement is done, because only then has the switch really taken effect.

The English strings file is still the only strings file loaded, so this change is about tracking the code, not about loading translated text. For the test, I'll serve EN, FR and DE with a manifest. It switches to French, replaces assets, sets Language, and checks that FR loads. It then switches to German and asserts two things: StartingLanguageCode is "fr", and after ReplaceAssets the FR bundle is no longer loaded.